When the dealer's sixth card clashes with a card already on the table, the placed card is destroyed and redrawn, but the redrawn card never appears. The dealer ends up with a missing sixth card. A clash should replace the card, not remove it.

In sixthDealerCardScript the check runs every frame against the cards on the table. When the stored card matches another one, it logs "the same", finds "sixthCardDealer(Clone)", destroys it and sets MakeThe6th so the card is drawn again on the next frame. Only the branch taken when isNotCrated is false sets makeTheDealerSixthCard. That flag became true when the card was first placed, and the clash branch leaves it true. So the next draw changes the numbers but never spawns an object again, and the table is left without the card.

The fix is to clear isNotCrated next to the Destroy call. That makes the redraw take the spawn path. The Destroy and the clear happen together, so when Find returns null nothing goes wrong beyond a second placement. I am leaving the guard in place for non-clashing frames, because it is what prevents duplicates. A similar bug exists in the other card scripts, so they get the same reset; secondCardDealerScript, which destroyed nothing on a clash, also gets the Find and Destroy. A test should force a clash and check that exactly one sixth dealer card object exists afterward.